In the handler that shares the editor's HTML as a new content item, the local names mislead. The new item is called "staged", which it is not, and the meta-fields control is called "content". Readers then mistake which object is which. Rename them to say what they hold, with no change in behavior.

The handler creates a "text/html" item through this.Manager.CreateContent and fills it from this.Editor.Content. It casts sender to ContentMetaFields, assigns the item to that control's Content, calls SaveContent on the control, and then saves the item through the Manager. Last, it stores the item's ID in contId, computes canModify from the Modify permission, raises OnValueChanged and resets ChildControlsCreated. The variable "staged" hints at some staging or draft state that nothing here creates. The variable "content" for the meta-fields control collides with the Content property on both objects, so "content.Content = staged" is hard to read.

I only rename: "item" for the new content and "metaFields" for the cast sender. Statement order and the calls made stay identical, including the meta fields being saved before the item. Both are locals, so nothing outside this method changes. Existing tests of sharing, if any, should still pass unchanged. They should show that contId ends up as the new item's ID and that a value-changed event fires.